The keyboard service never tells subscribers that the soft keyboard has closed. KeyboardToggleAction fires true on open, but false never arrives after the keyboard is dismissed, so UI that shifts for the keyboard stays shifted. Calling SetKeyboardToggleAction more than once should also not leave duplicate layout listeners behind. Each open should be reported once, and each close once.

In OnGlobalLayout, the first branch raises true and sets wasShown. The else-if branch is supposed to report the close, but it checks IsCurrentlyShown() && wasShown, which is the same "shown" condition as the first branch, not its inverse. So while the keyboard is hidden, that branch never runs and false is never raised. The fix is to negate the check so false fires on a layout pass where the keyboard is hidden and it was previously shown, then reset wasShown. There is a second problem. SetKeyboardToggleAction replaces the handler but adds this object as a global layout listener every time it is called. Repeated calls can stack registrations, so each layout pass would run the logic several times. I remove the listener before adding it, which keeps it registered once without tracking extra state.

The test should pin down the deduplication. After the true toggle, a second layout pass while the keyboard is still open must produce no further event within a short wait. Then hiding the keyboard and dispatching a layout pass must yield false. The doc comments need updating to match both behaviours.